The USB device-tree walker compares every Configuration Manager return code against a bare 0, in the loops that walk child, sibling and parent nodes and in the two device-ID lookups. A reader has to know that 0 means success to follow the traversal. The same kind of literal appears in the binding view model, which tests BindState against 1. These checks should say what they mean by name, so the code is easier to read and check, and behaviour stays exactly the same.

Today the traversal calls CM_Get_Child, CM_Get_Sibling and CM_Get_Parent. It treats a return of 0 as "node found" and anything else as "no such node". The child-search loop keeps taking siblings while retval is 0 and the node is not a USB device, then enters the child only if retval is still 0. Device-ID lookup bails out with "Can't locate devNode" when CM_Get_Device_ID_Size or CM_Get_Device_ID returns non-zero. All of this is correct, but the meaning of 0 is implicit. I want to compare against a named CR_SUCCESS instead. That is the documented name for the success result of these configuration-manager calls. It needs to be a constant of value 0 in the class, so it matches the int retval type the P/Invoke declarations return. I could instead introduce a full enum of CR_ codes, but only the success value is tested here, and an enum would force casts or signature changes on every declaration. One constant is the smaller step.

The same cleanup applies in the view model. CanLeaveManagement and CanRequestUnlock compare BindState to 1, and DeviceBindState.IOTActivated already holds that value. I'll use it there and drop the stray "1" from its doc comment. None of this should change behaviour, since the values stay identical. A test should still pin down that the tree walk descends, moves across siblings and climbs back up as before, and that a node whose ID lookup fails still returns null.